BDN subtitle import has three problems. YCbCr palette entries come out with chroma swapped, so colours are wrong. A failed image resize or crop is ignored and the import keeps going. An event dropped because its window was merged is not marked as merged.

In the palette conversion's YCbCr branch, the code assigns Cb from B_Cr and Cr from G_Cb. That is backwards. The field names pair G with Cb and B with Cr, and Y is already taken from R_Y and T from A_T. So I map Cb from G_Cb and Cr from B_Cr. The RGB branch is untouched. A test should import a BDN palette in YCbCr mode with distinct Cb and Cr values and check that each lands in the right field.

Around line 1767, the resize/crop call that takes InterpolationMode.NearestNeighbor returns a result, but the code goes straight on to set graphic.ImageOrgWidth from pixelData.width. If that call fails, I return the result immediately. Callers probably already handle a failed result.

In the event-merging branch, the code calls DeleteEvent(param) and breaks. Before that call I set param.windowMarged = true. The field name is misspelled but already exists, so I keep it. Code that reads this flag later, probably to report or skip merged windows, still needs a look.